The criterion filters in the client forms do not compile against the current `CriterionOperator` names. The feed table link box in `MovementsDivisionCardForm` still uses the old operator spellings, and `LocalConfiguration` can now resolve ambiguously in these forms. I want the form to build cleanly again with its filter meaning unchanged: feeds valid on the chosen date.

`MovementsDivisionCardForm` builds a hidden filter for `EatTableLinkBox`. A feed passes if `siaStartDate` is on or before the date `d` and `siaEndDate` is null or on or after `d`. It spells those operators `GreaterThanOrEquals` and `LessThanOrEquals`. Other forms in the project spell them `LessThanOrEqual`, `MoreThanOrEqual`, `lessOrEqualTo` and `notEqualTo`. Across the client these are being unified to `GreaterOrEqual`, `LessOrEqual`, `Greater` and `NotEqual`. The old names probably no longer exist on the enum, so this file has to follow. I map each old name to its exact counterpart and keep the inclusive comparisons. Turning a `>=` into a `>` by mistake would drop feeds that end exactly on `d`.

Sibling forms also add an alias that binds `LocalConfiguration` to `AKUZ.Entities.LocalConfiguration`. That suggests another type with the same name is now visible through the imported namespaces, so I add the same alias here to keep the reference unambiguous. A check should confirm the form compiles. It should also confirm that a feed starting or ending exactly on `d`, or with no end date, still appears in the link box.